Every test in the JobTests class starts by calling ResetSettings() by hand before opening the form. That repetition is noise, and it is fragile. If someone adds a new test and forgets the call, the test silently inherits whatever settings an earlier test left behind. It may then pass or fail depending on run order. I want every test in this class to start from the default settings without having to remember anything, so that new tests are isolated by default and the existing tests read more cleanly.

Right now each Fact method in JobTests opens with its own ResetSettings() call. The list runs from TypingDrawsEachGlyph through UnknownCharacterIsReportedAndRemoved, ScrollingSetsTheFontSize, AlignmentMovesTheName, BackSideShowsTheCapitalsTurned, ExportSavesTheCardAsJpeg, TopMarginIsChecked, StandardSettingsAreSetAndStored, BackSideBoxEnablesTheGap and PreviewCanBeSwitchedOff. Only after that call does it use OpenForm(). The reset matters because tests such as StandardSettingsAreSetAndStored change and store settings like the trackbar value and the alignment. Without a reset, a later test would see those values. The problem is that isolation depends on each author copying the line.

xunit creates a fresh instance of the test class for every test method. A public parameterless constructor on JobTests therefore runs once before each test. That makes it the natural place for ResetSettings(), and it behaves exactly like the per-method calls. I'll add a short doc comment on the constructor saying why it works, because a constructor with side effects looks odd to someone used to frameworks that share one instance. I considered a class fixture, but a fixture is shared across all tests in the class and runs once, which is the opposite of what I want. Implementing IDisposable to reset afterwards would also work, but resetting before is what the tests assume today, so the constructor keeps that ordering.

One thing to check is whether ResetSettings() relies on anything that isn't ready at construction time. It probably touches stored application settings. The calls already ran first thing in each method with nothing set up beforehand, so running it in the constructor should be equivalent. I should also look at whether tests run in parallel anywhere. Shared settings would be a problem then with either placement, and this change doesn't alter that.

After that, each per-method ResetSettings() line goes away. No test behaviour should change, so the existing tests are themselves the check. They should all still pass, including in orders where StandardSettingsAreSetAndStored runs before the others. A quick sanity check is to run the whole class, not single tests, since cross-test leakage only shows up that way.